Building the raft set from XDCE wells crashes when a well has no image-check points list. The annotation import also crashes on a point that has null annotations. Both should skip the missing data instead of throwing, matching how the Minotro annotation path already behaves.

In the loop over folderToPass.XDCE.Wells.Values, each XDCE_ImageGroup's ImageCheck_PointsList.Points is read directly to build a HashSet of RaftInfoS. A well that was never image-checked probably has a null list, so the whole import dies with a null reference. In the annotation path a little lower, a comment openly says that unlike FromAnnotationsMinotro a point with null Annotations throws. I'd rather bring the two methods into line than keep that difference, since one bad point shouldn't abort the run.

The smallest fix is a continue guard in each spot: skip the well when ImageCheck_PointsList is null, and skip the point when it or its Annotations is null. That keeps the existing per-annotation null and IsPickPlateMarker filtering as it is, and I need to update the comment to match. I could throw a clearer exception instead, but skipping is what the sibling method does. Tests should cover a well with a null points list and a point with null Annotations. Both should yield no rafts from that entry, with no exception, while the other wells still load.